In online tournament matches, each fighter that the game server spawns comes through on the other device without its player identity. Its tags are never set, and it is never linked to its player. Hits and the match state therefore can't be attributed on that side. Remote fighters should behave like locally set-up ones.

Right now RagdollScript learns who it belongs to only when something calls SetPlayer and sets up the body-part tags. That happens on the device that creates the fighter. When Photon instantiates the same prefab on the other device, nobody makes those calls. The remote copy keeps default tags and has no GLPlayer, so contact handling that relies on tags like "1" or "2" can't tell the fighters apart there. The spawner can pass the player id as the first instantiation data. On the receiving side, the script can read that id in Awake when the PhotonView isn't mine, then set the root tag and the body-part tags and call SetPlayer with GameController.Instance.Players[playerId].

Awake is the right place because it runs at instantiation, before Start and before any collision. Doing it inside an RPC handler would leave a window where the object exists untagged. The view null check keeps offline fighters working. The owner's copy is skipped because its own code already does this setup. This relies on GameController.Instance already holding the Players dictionary when remote objects appear, which I should confirm, and on the spawner always passing the id. A test should have the host hit the guest's fighter and check that both screens show the same life values.